When exporting a snapshot workbook for an Azure database view, the code takes the view model's database object and force-casts it twice into two separately named variables, one for the "database" and one for the "server". Both are the same object. This duplication is confusing and ties the export to one concrete type. The export should use the view model's database object directly. The "Server:" header on the Counters and Sessions sheets must keep showing its name.

In the branch for DesktopAzureDbVM, the export pulls avm.AzureDb twice. Both times it casts the value to AzureDb, once into sqlDb and once into sqlServer. They are the same reference. sqlServer is used only for the "Server: " + Name header on the Counters sheet and on the Sessions sheet. The explicit cast is probably redundant now, or it works against a changed property type elsewhere, since other files change along with this one. Either way, the cast adds a runtime failure point if the property ever holds a different implementation, and it gains nothing.

I'll drop both casts and keep a single local, sqlDb, assigned straight from avm.AzureDb. Both header cells will read sqlDb.Name. I'm not adding a new cast or a null check here. That would change behaviour beyond removing the duplication, and the surrounding code already dereferences the object freely. I still need to confirm that whatever type AzureDb now exposes has a Name member and any other members this method uses further down. If it doesn't, the build will tell me. A test should export a snapshot from an Azure DB view model and check that row 1, cell 0 on both the Counters and Sessions sheets reads "Server: " followed by the database's name.